When a program is picked on the program selection screen, the hearing aids switch, but the home screen I return to is not told which program was chosen. It can end up showing a stale program. It should reflect the selection right after going back.

Today the setter for the selected program sends a ProgramHiCommand to both ears with the program id and a sound indicator. Then it calls _navigationServiceManager.PopAsync() with no arguments. The previous screen gets control back but is given nothing about what happened. The only way it could learn the new program would be to ask the device again or wait for some other update, and that is probably why it shows the old program.

The navigation layer already supports arguments through BaseNavigationArgsBuilder. So I'll pass value.ProgramId as the payload, using WithPayload(...).BuildBase(), and let the home screen read it when it is navigated back to. That avoids a shared service or a separate event. I still need to check that the home view model's NavigatedTo handles a payload of this type and ignores pops without one. A test should assert that the pop carries the chosen ProgramId and that the command is still sent first.